When someone signs up, the "Inscription" ticket is saved before the account exists. It ends up tied to user ID -1 instead of the new user. If account creation fails, for example because the email is already taken, a ticket is still left with no account behind it. The sign-up ticket should only exist for a real account and should carry that account's ID.

Right now gererInscription writes ticketInscription to "tickets" through ajouterTicketInscription.ecrireDansBDD and only afterwards runs InscriptionDansBdd. The comment in the code already admits that the note and idUtilisateur still hold -1 at that point. When creation fails, the ticket is orphaned anyway. So I swap the order. First I run InscriptionDansBdd. Then, only if Utilisateur.utilisateurActuel.ID is no longer -1, I set noteTicket.idEmmetteur and ticketInscription.idUtilisateur to that ID and write the ticket. I'm relying on -1 meaning "not created", which I should confirm in InscriptionDansBdd.

The failure dialog's "Réessayer" currently restarts only InscriptionDansBdd. With the ticket now written after the account, a retry that succeeds would skip the ticket. So the retry should restart gererInscription as a whole. That path also refreshes the ticket dates. The loading popup is still closed at the end of gererInscription.

A test should check two things. After a successful sign-up, the latest ticket's idUtilisateur equals the new account's ID. After a sign-up that is rejected for a duplicate email, no new ticket appears.